The test for commands refusing to run only checks that the window shown has a single OK control. Any message box passes that. It should confirm that each refused command shows the licence message specifically, so a wrong or generic dialog gets caught.

The test runs cConfigureRules, cAnalyseQuantities and cInsertComponents in that order. It asserts that each returns Result.Failed, that r.Shown equals "OK", and that the document's element ids match what they were before. The "OK" check is weak because the comment itself admits the message text is painted and only the OK control is captured. Any message box with one OK button would pass, including one showing the wrong message.

I plan to tighten the expectation to "OK $(messageConfigureLicencePath)" and reword the comment to name the licence message box. That suggests the recorded Shown value carries the message's identifier after the control text. The $(...) form is unclear to me, so I need to check how the harness builds Shown and confirm it really produces this string. Nothing else in the project changes with this, so the capture must already emit it. I'm keeping one equality assertion rather than adding a separate text check, to match the existing Shown format. The Failed result and the unchanged-document assertions stay as they are.